The multi-antenna/IMU fusion code gives wrong attitude and yaw-rate values in several places. When the multi-antenna heading wraps across 0/360°, the derived Z gyro rate spikes to a huge value. The mounting-attitude conversion of the raw accelerometer axes produces a skewed Y axis and applies the mounting matrix on the wrong side. The Update guard never rejects a zero elapsed time. The correction interval uses the raw message timestamp instead of the IMU timestamp the rest of the logic relies on. Heading rate and attitude should stay correct and continuous in all of these cases.

Right now MultiAntennaGyroZ is the raw difference between the new and previous MultiAntennaHeading divided by elapsed seconds. A heading step from 359° to 1° comes out as about -358° instead of +2°. That value feeds MultiAntennaGyroZLowPass, so one wrap corrupts the filtered rate for a while. I'll cast both headings to float, take the difference, and fold it into [-180, 180) with ((d % 360) + 540) % 360 - 180. C#'s % keeps the sign of the dividend, which is why the +540 is there. A plain +180 would not be enough for deltas near -360. Both operands are non-null floats inside the existing null check, so the cast is safe.

In the axis construction, v_y1 should be v3 rescaled so that subtracting v2 removes the v2 component. The scale factor must be v3's length over the inner product, not v2's. With v2.L the resulting Y axis is not orthogonal unless the lengths happen to match. The comment on the conversion says the result is M * z1 * M^-1 in the mounting frame, but the code multiplies ImuMountingAttitudeMatrix on the right, which just cancels the trailing Inverse. I'll premultiply instead and make the comment say so. ImuAccelRawConvertedMatrix and the gravity column taken from it will change values. Anything downstream calibrated against the old behaviour probably needs a look.

elapsedTime is a ulong, so elapsedTime < 0 can never be true. A zero interval then reaches the smoothing and integration steps, where a divide by zero or a no-op update is likely. I'll change the guard to return on == 0. For xTs I'll use this.ImuTimeStamp rather than ImuDataMessage.DeviceTimeStamp, so the freshness window of 0 to 0.4 s is measured against the timestamp this class actually tracks. I should still confirm that ImuTimeStamp is kept in the same units as RelativePositionReceivedTimeStamp.

Tests should cover these cases. A heading going from 359 to 1 over 1000 ms gives +2 °/s, the reverse gives -2, and deltas of exactly ±180 land at -180. The conversion with an identity mounting matrix should leave z1 unchanged, and a known rotation should give an orthonormal Y axis. Update(0) should leave state untouched. The correction should apply only inside the freshness window based on ImuTimeStamp.